In the monogram preview refresh, the value taken from each line state is called `name` even though it is the text typed for that line. The comment about blank lines says "names" too. Rename it so the preview code matches what the value holds. This keeps the code from misleading readers, and behaviour should stay exactly the same.

The preview update loops over `editor.GetLineStates()` and deconstructs each tuple into index, name, font, size, an ignored field, posX and posY. If the second element is null or whitespace, it calls `canvas.RemoveLine(index)`. Otherwise it passes the value to `canvas.UpsertLine` with the shared text colour. That element is the monogram line's text, not a name, so both the variable and the comment about blank names misdescribe it. That could mislead someone editing the removal or upsert path.

I only rename the local deconstruction variable to `text` and reword the comment. Tuple deconstruction is positional, so I don't need to touch the element names in `GetLineStates` or the `UpsertLine` parameter names. The whitespace check, the removal of blank lines and the argument order all stay as they are. Since behaviour doesn't change, tests that blank lines are removed and filled lines are upserted should still pass unchanged.